When a history visual event has targets but its event type has no icon, building it throws a null reference error because the code assumes an icon always exists. Events of icon-less types should still build and display normally, just without an icon.

Right now, once targets.Count is greater than zero, the method calls createEventIcon(type) and then immediately reparents the result under m_authorDummy and resets its local position and scale. The comment even admits that createEventIcon returns null for types with no icon and that the next line then throws. So any event of such a type that has targets fails partway through setup. The layout sizing, including m_totalSize, is computed earlier, so only the icon placement is affected.

The simplest fix is to null-check the returned icon and skip placement when it is missing. The comment should then say no icon is placed instead of claiming it throws. I could make createEventIcon return a placeholder instead, but a null result already means "no icon" in a clear way, and a placeholder would add an object to the hierarchy for no reason. m_eventIcon stays null in this case, so any later code that reads it probably needs a look to make sure it tolerates null. A test should build an event with targets and an icon-less type and check that nothing throws and no icon is added under m_authorDummy. It should also check that types with icons still get one at zero position and unit scale.